The page parsing context exposes its current resource dictionary under the name PublishSymbol. That name says nothing about what the property holds, which is the resources that names are looked up against while a page or form is parsed. Every reader of the parsers has to trace it back to understand it. It should carry a name that says what it is, with behaviour unchanged.

The PageParsingContext property PublishSymbol is a plain getter and setter over the resources field. Its doc comment says it is swapped to a form's resources while the form is parsed, then restored. The color space handlers here pass it to HandleSetStrokeColorSpace and HandleSetFillColorSpace. Other parsers use it to look up XObjects and fonts, to build inline images, and to swap resources around a form XObject, with a Parent link. The name is unclear and hides all of this, so I am renaming it to Resources. I am not adding a wrapper or alias, because the property is internal and every caller can be updated directly.

The rename has to reach every use of the property. That covers both color space branches in this file, the property itself, the XObject lookup in the other parser, and the inline image, DisplayXObject, form swap and font lookup code. I should also search the rest of the project for any remaining PublishSymbol references. Behaviour does not change, so the existing tests should simply keep passing, and a build confirms that no call site was missed.